The main test track needs tidying, and the end-of-run summary is hard to read. Today the enerbeam sits alone in its own segment with nothing ahead to use it on. After the spring sends the runner onto the rails, the landing can fall on the next section's content. The mixed section repeats a shield and a dashpad that are already covered elsewhere. The "[run]" line prints whatever per-run stats the enum holds, in enum order. I want the enerbeam tried where it has a target, a clean landing after the rails, and a run summary that reports a fixed, readable set of stats in a stable order.

`MainSections` builds the track from named segment groups. The "PowerUps" group has four segments. The fourth holds nothing but an Enerbeam at 5f in the middle lane, so the player picks it up and has nothing to fire it at before the next section. The "Launch" group has five segments, with a dashpad in the second, a gold streak in the third and a spring onto the rails in the fourth. The "Mixed" group has a shield on the right, a block on the left, a crab in the middle and a dashpad on the right. The shield and the dashpad are both already covered earlier in the track.

I'll drop the fourth PowerUps segment, so that group becomes three, and move the enerbeam into `mixed[0]` on the Right lane in place of the shield. To give it a target, I'll shift the crab in `mixed[2]` from Middle to Right. That way a player who stays in the right lane after collecting the beam meets the crab. The dashpad in `mixed[2]` goes, and a RedStarRing takes the middle lane at 5f, so the segment still offers something in the middle. The doc comment on `MainSections` should then mention the enerbeam among the contents.

For the launch, the rails that the spring feeds probably run past the end of a five-segment group. The runner then comes down onto whatever the next section places. I'd rather not compute the rail length in code. Padding the group to nine segments is simpler and leaves the extra ones empty, so the landing is plain track. A short comment will say why those segments are blank. If the rail length changes later, nine may need revisiting, so I'll check where the grind actually ends.

The run log in `Event_EndRunning` currently walks `Enum.GetValues(typeof(PlayerStats.Stat))` and keeps any non-zero stat whose name ends in "_Run". The output therefore depends on the enum's declaration order and on any per-run stat someone adds later. I'll replace that with an explicit list of base names, ordered roughly as a run plays out: collection, power-ups, movement, combat, banking and the revive kinds. For each name I'll parse `name + "_Run"` back into `PlayerStats.Stat`, read it, and print `name=value` only when it is non-zero. I'm keeping the non-zero filter so the line stays short.

Using `Enum.Parse` has a cost and a benefit. If any listed name lacks a matching "_Run" member, the handler throws at the end of every run instead of silently skipping that stat. I want that loudness, because a typo should surface immediately rather than vanish. It does mean I must check every one of the listed names against the enum before relying on this, including "RSRCollected", "RingsBundleBigCollected" and the four revive entries. Any per-run stat that exists but is left off the list will no longer appear in the log, and that is intended.

A test should pin down a few things. The section counts for PowerUps and Launch should be three and nine. `mixed[0]` should hold an Enerbeam on Right, and `mixed[2]` a crab on Right with a RedStarRing in Middle. Every name in the summary list should parse to a defined `PlayerStats.Stat`. A run summary should print its entries in the list's order and omit zero values.